While a gun part's timed upgrade is counting down, the upgrade screen should show the cost and time of the level after the one in progress. It does not show those values, so players see the wrong price and duration for their next step.

When the attribute timer from `gun.getAttrButeTime` is running, `UpdateAttrManage` calls `m_updateControl.showCDTime`. It passes the countdown from `attrL`, the entry at `[attrId, level]`, which is right. The "next" cost and time, though, come from `attr`, the same entry the idle branch hands to `showUpdate`. The comment above the call says the countdown should carry the next level's cost and time, so those two values should come from the entry at `level + 1`.

I'll look up `gunStruct.m_gunAttribute[attrId, level + 1]` directly. At the top level there is no next entry, so the index must stay below `GunDataManage.GunMaxLevel`. When it would not, I pass 0 for both the time and the money rather than read past the array. I still need to check that `showCDTime` handles zeros sensibly. A test should start a timed upgrade and check that the cost label in `m_updateInfo1` shows the next level's figures. It should also cover the last level, where the screen must not throw.